The job processor still reads the pause state as `TimeManager.IsPaused()` and the job queue size as `myJobsQueue.Count()`. Elsewhere the pause state is now read as a property, and these method-style calls stand in the way of building against the updated APIs. The processor should use the property forms, and its scheduling and pause behaviour must stay exactly as it is.

The processor checks the pause state in two places. At the start of a frame, a gameplay-time processor returns early when the game is paused or `GameContext.EditorMode` is set, so it skips frame listeners and timestamp updates. Inside the due-job loop, if a job run earlier in the same frame has paused the game, it stores that job's `myExecutionTime` in `myAwaitingTime` and breaks. Queue size is read in the thread-checked count accessor, and again when `isWorkingIJO` forces the wake-up time to be recomputed: an empty queue sets `myAwaitingTime` to `FLOAT_MAX_VALUE`.

I switch these call sites to `TimeManager.IsPaused` and `myJobsQueue.Count`. I am not keeping a method-style wrapper next to the property, because then two ways of asking the same question would exist side by side. If `Count()` resolves to a LINQ extension, it probably also walks the collection, so the property is cheaper. The conditions themselves stay the same. A test should pin down three things: a paused gameplay processor skips the whole frame; a pause raised mid-frame leaves `myAwaitingTime` at the stopped job's execution time; and draining the queue yields `FLOAT_MAX_VALUE`.